Controller and head tracking misbehave in a few ways. The supported-button mask given to PhoneVR for both hands does not match the button ids sent in applyController, so some buttons are probably ignored on the receiving side. With threaded start, the first start can push nothing, because the worker thread may see the tracker as not yet active and exit at once. A stop() on another thread can also null a controller reference between its null check and its use, which crashes tracking. All three should be fixed so that tracking starts, reports every button and stops reliably.

Right now the right and left controllers both get 12884902143ul as their supported-button mask. That value is bits 32 and 33 plus the low byte, bits 0 through 7. The comment beside it says the mask must cover the button ids sent in applyController, and those ids are bits 0 to 2, bits 15 and 16, and bits 32 and 33 for axes 0 and 1. Bits 15 and 16 are missing, and bits 3 to 7 are set for ids that are never sent. The mask I want is 12885000199ul: 2^33 + 2^32 = 12884901888, and adding 98311 gives bits 0, 1, 2, 15 and 16. I am updating the comment to list the bits so the number can be checked against applyController later. Both hands keep the same mask, as the existing comment asks.

The start() problem is an ordering race, and its doc comment already describes it: active is set after new Thread(process).Start(), so if process checks active first, its loop ends right away. Starting the thread after setting active is the simplest fix. Starting the thread suspended or signalling it with an event would be heavier and gains nothing here. The three controller start() calls still run first, so the loop only runs once the controllers are started. The non-threaded path only sets the flag, so it does not change. I am rewriting the doc comment to match the new order. Whether active needs to be volatile for the worker to see the write still needs a look. Thread.Start acts as a barrier for writes made before it, so the start side should be fine as reordered.

For the null races, applyHeadTracking tests headController and then calls getData() and getOutputs() on the field again. The code that merges left and right data does the same thing with leftController and rightController. If stop() clears those fields from another thread, which its wording suggests it probably does, a second read can return null after the check has passed. Copying each field into a local once and working only with the local closes that gap. A lock would also work, but it would add a lock on the per-frame path, and it would have to be taken in stop() as well. A single read is enough, because every call then uses one reference. The controller object itself may already be stopped by then, so getData() on a stopped controller still needs to return null or stale data without throwing. I still need to check that.

The rest of applyHeadTracking keeps its current behaviour: ret still comes from getOutputs(), and useQuaternion is still only ever set to true. The fallback that lets one two-handed device fill the empty side, or share one controller across both hands, is unchanged. It only reads through the new locals.

Nothing else has to change for these fixes. I should still search for other methods that read headController, leftController or rightController twice on the tracking thread, since they would have the same race.

For tests, one should assert that the mask passed to SetControllerSupportedButton, ANDed with each button id applyController can send, is never zero. That keeps the number and the ids in step. Another should call start(true) and check that process runs at least one iteration before stopping. For the race, stop() can be called repeatedly while applyHeadTracking and the controller-merging method run on another thread, checking that no NullReferenceException escapes.